When two requests build back-fill business objects close together, the first one's back-fill posts under whichever login was set most recently, not its own. Each back-fill should post under the login it was created with, so entities are not written with another user's credentials.

The BackFillBO constructor stores its login in a field and also assigns the static DACFactory.login. DoBackFill then gets its DAC from DACFactory.CreateBackFillDAC(), which probably reads that static. If another BackFillBO is constructed in between, for example by a concurrent request, the static is overwritten, and the earlier object's DoFillBack runs under the later login. The existing comment already warns that the static holds "until another BO overwrites it."

I could remove the static assignment, but other DACs made by the factory may still depend on it, so I leave it in place. Instead, DoBackFill creates a new BackFillDAC(login) from the object's own field, and I update the comment so it says DoBackFill does not use the static. I should still check that a BackFillDAC constructor taking a LoginService exists. The test builds one BO with a valid login, then another with a LoginService constructed from null, and calls DoBackFill on the first. That test probably needs another look. If DoBackFill now uses the first BO's valid login, it is unclear why the call would still throw "usertoken is not valid." Before relying on the test, I need to confirm which login actually produces that message.